Several UI test classes each carry their own private helper for simulating a click on a DataGridView cell. They do not behave the same. Some raise only CellContentClick, one raises either CellClick or CellContentClick depending on a flag, and one focuses the grid and raises both. The same goes for small helpers such as reading a single SQL value or finding the details control. Tests should click grid cells the way a real user does, consistently, with one shared implementation. That way a test that passes does not depend on which event its local helper happens to fire.

In AusweisTests, ZelleKlicken invokes only OnCellContentClick via reflection. Details() looks up the first ucDetails under Main. VirtuelleTests has a near-identical ZellKlick that also fires only CellContentClick. PersonTests' ZellKlick fires OnCellClick by default and OnCellContentClick only when inhalt is True. BerichtDokumentTests already has the fullest version: it focuses the grid and then invokes both OnCellClick and OnCellContentClick with the same event args, which is what a real mouse click produces. A handler wired to the other event passes in one test class and silently does nothing in another. That is the inconsistency to remove.

I'll move that full version into TestHost as a Protected Shared ZelleKlick, along with Wert and Details, since every test class inherits TestHost. Then I'll delete the local copies and switch the callers in AusweisTests (colRueckgabe, colEdit), VirtuelleTests and PersonTests to it. PersonTests' dgTitelNeu call drops the True argument, because both events now fire. Keeping a parameter to pick the event would preserve the divergence I want gone.

There are name collisions to handle. VirtuelleTests' Wert returns String rather than Object, so it needs Shadows. Its Details(pnr, typ) has a different signature and becomes Overloads. BerichtDokumentTests' parameterless Details clashes exactly with the base one and does more: it selects the first row and shows reminders. Renaming it to DetailsMitErinnerungen is clearer than shadowing, and its callers must be updated. The risk is that handlers now receive both events, so a delete or return button might act twice, or CellClick might change selection first. The existing assertions on Meldungen sequences, row counts and the empty Fehlerprotokoll should pin that down. If any test sees an extra dialog or a double action, that points at a handler reacting to both events.